The audit sample pages have nothing to show or pick for application type and sampling type. The lookups behind them are declared but never filled. They need the codes the audit selection actually stores, so these fields show readable values and work with saved data.

Right now AUD_APPL_TYPE and AUD_SAMPLING_TYPE are static readonly dictionaries created empty, and I don't see anything here that fills them. Any page that binds a dropdown or maps a stored code to a label through them gets nothing. The codes they need to hold are the ones the audit selection writes and tests: IRP and IFTA for application, and S, R and N for stratification, random and nth record. AuditSchedulingProcessCommandService is probably where those are compared, so I should check it to confirm the exact strings and casing.

I'm filling the dictionaries with collection initializers where they are declared. That keeps them readonly, and the values are in place the moment the class loads, so no startup code has to populate them. The keys must be exactly the stored codes, and the values are what the pages display. I'll add a short comment tying them to the selection logic. A test should assert that each key maps to its expected label and that each set has exactly those keys.